When a scenario contains a create-pet action that should show an end dialog, an earlier ordinary customer job with no end dialog can end up showing one anyway, or the reverse can happen. The setting leaks between pet jobs instead of belonging to each one. It is also not kept when the game is saved and loaded. Each create-pet action should keep its own end-dialog choice, that choice should survive a save and load, and random customer jobs should never add dialogs to a mission's own pet.

In WbActCreatePet, showEndDialog is a static field, so every instance shares one value. Whichever action sets it last decides for all of them. The completion branches (the pick-up and successful-cure path, and the interrupted and diagnosis path) read that shared static. They already reference currentCreatePetAction for things like getActionPriority, so the pet that is finishing is known at that point. Because of this, a customer job created by the game logic can inherit the dialog flag of a scenario's create-pet action. The parameter parser and getParameter also never handle the flag, so a savegame loses it.

I'll make the field an instance field and read it through currentCreatePetAction.showEndDialog in both branches. I could instead reset the static whenever an action starts, but that still breaks when two pets overlap. The per-instance value follows the same pattern as selfDelete and setOwnValues. I'll add a SHOW_END_DIALOG case to the parameter switch and write it out in getParameter, placed before SET_OWN_VALUES so that field stays last and keeps no trailing '#'. Older saves without the key probably default to false, which seems acceptable, though it needs a look. A test should start a scenario, create a plain customer pet first, then serve and diagnose. It should assert that no WbActShowDialog is queued once the bill screen appears.